In the order AI's per-tick input code, the boolean that decides whether the dominant skill driver's button is pressed is called `firePrimary`. It is applied to whatever slot the driver uses (`driverSlot`), which may be secondary, utility or special, not only primary. The name misleads anyone reading or debugging the fallback-fire logic into thinking it tracks the primary skill only. The variable should be named for what it actually holds, with behaviour left exactly as it is.

The local starts as false. When there is a dominantDriver, it becomes driverMeetsConditions && DriverAllowed(dominantDriver). It is then cleared when aim confirmation is needed and missing, or when the press type is Abstain. For TapContinuous it is gated on the slot not being held last tick. The unclear case (ButtonPressType)3 gates it on the button never having been held. buttonEnsureReleasedForOneSample gates it on hasSkillButtonBeenUnheld. The result feeds hasSkillButtonBeenHeld and SetPress((int)driverSlot, …), and it later blocks fallbackFire. Nothing about it is primary-specific. It is the press for the driver's own slot, so `fireDriverSkill` describes it, and `firePrimary` does not.

I am renaming only. A broader refactor, such as pulling the press-type switch into a helper, would be tempting, but it risks changing the order of the gates and the held/unheld bookkeeping. A rename keeps every condition and assignment identical. I am making similar naming fixes in the orders thinking code: `halt` becomes `leash` for the Tether values, `reserve` becomes `reach`, and `teleporterButton` becomes `isTeleporter`. Those are separate locals, though, and do not touch this one.

The places that have to change are every use of the local: the declaration, the assignments before, inside and after the switch, the hasSkillButtonBeenHeld update, the SetPress call, and the fallbackFire guard. Missing one would not compile, so the compiler catches stragglers. A test should probably confirm the behaviour is unchanged. With a dominant driver on a non-primary slot, that slot is pressed and fallback fire stays off. With Abstain, nothing is pressed and fallback fire may run.